The title screen's camera scroll code spells out pi as the hand-typed literal 3.1415927f in both scroll blocks. That makes the easing curve hard to read, and the value has to match by hand everywhere it appears. The goal is for both scroll blocks to state the quarter-turn end point clearly, using the engine's own constant, with the scroll speed and timing left as they are.

In `TitleScene` there are two camera scroll blocks, one with `dist` set to `-m_ScrollDistanceX` and one with a zero offset. Each block advances `m_CameraScrollCurveParam` by `Time.deltaTime` times pi times 0.5, clamps it at pi times 0.5 and sets `done`. The sine of that parameter then drives `cameraOffset`. Pi is written as the float literal 3.1415927f six times, three per block. The literal hides the intent, which is a quarter turn so the sine eases from 0 to 1. It also invites a typo in one copy that would make the clamp and the increment disagree.

I'll use `Mathf.PI` in place of the literal everywhere and keep the `* 0.5f` expressions as they are. That makes it a readability fix, not a restructure. I'm deliberately not pulling the quarter turn out into a new field or helper. `Mathf.PI` is a float that should equal 3.1415927f, so the clamp at `>=` and the reset to the end value should behave exactly as before. A test, or a quick check in play mode, should confirm that both scrolls still take about one second and end exactly at the sine peak, so `cameraOffset` settles where it did before.